Each time the tie type picker is attached to a column section panel, which happens whenever the user switches tabs, it adds another selection-changed handler. Old panels keep running auto-tie, and revisited panels run it several times per selection. Each selection change should be handled once, and only on the current panel.

Right now Attach stores the target and subscribes an anonymous lambda to `_target.Canvas.SelectionChanged`. The lambda calls UpdateSelectionLabel and then TryAutoTie. There is no reference to the lambda, so it can never be unsubscribed. The summary says Attach is called every time the tab changes. Each call therefore leaves a live handler on the previous canvas and adds one more to the new canvas. Returning to a tab makes TryAutoTie fire an extra time for each earlier visit, which probably creates duplicate ties. A canvas that is no longer current also keeps reacting.

I'll turn the lambda into a named method, Target_SelectionChanged. Attach will detach it from the old `_target` when there is one, then subscribe it on the new target and refresh the label. A bool guard against re-attaching would be clumsier than a plain -=/+= pair. Because -= removes only one copy, repeated Attach calls on the same panel stay balanced. A test should switch between two panels, change a selection, and check that TryAutoTie's effect happens exactly once and only on the current panel.